The test class for the designer's templated-system requests is named after an issue number and carries an unclear suffix, and its summary opens with an issue reference. Give it a name that says what it tests, so the suite reads by behaviour and not by ticket history.

Today the class is called Issue83PlaceFirstMessagesTests_w83d. Its summary begins with "Issue 83, item 3:", although what it actually describes is the designer's templated-system requests (030), sent through 066's pipe client to the program started as its manager starts it. The name says nothing about that. The trailing "_w83d" is unclear, and "PlaceFirstMessages" is also used in the issue-90 class, so the two are easy to mix up. Sibling test classes are being renamed the same way, to names like DesktopPlaceFirstMessageTests and CacheSurveyTypeTests, and this class should follow them.

I'll rename it to TemplatedSystemMessageTests and drop the issue prefix from the summary, keeping the rest of the sentence. The primary constructor taking SignedInService and the IClassFixture<SignedInService> stay unchanged, and so do the test methods. I still need to search for any reference to the old name, such as a trait filter or a test-run script, though probably there is none. No behaviour changes, so the existing tests should keep passing under the new class name.